The test that imports a party from the address book only covers the case where one client has the surname "Bianchi". It never checks what happens when a namesake with the same surname and first name is also on file. That case is common in practice, and it is where importing the wrong person would go unnoticed. The test should seed such a namesake, listed first, and still pick and import the intended client, identified by tax code.

Right now the test inserts a single AnagraficaUtente row (Bianchi Luca, tax code BNCLCU75C03H501Z). It then opens the "Parte" step, finds the ParteToplevel, and selects the row in `_queryAnagrafica._listview` with `Single(r => r.Text == "Bianchi")`. After that it invokes `toolbarRicercaButtonClick` with the `_btScegli` button through reflection. With only one Bianchi, the test cannot tell the difference between importing the right record and importing whichever record appears first. I want a second Bianchi Luca with a different tax code, BNCLCU70A01H501O, inserted just after the intended client. The comment says this namesake is meant to be listed first, though the real order depends on the query, which I should double-check.

Adding the namesake breaks the current selector, because `Single` on the surname would throw with two matches. Switching to `First` would silently pick the wrong person, which defeats the point. So I match on the tax code column instead, `SubItems[2]`, and keep `Single`. That way a duplicate or missing row still fails loudly. I need to confirm that the list view really puts the tax code at sub-item index 2. The later assertions on the imported party probably already check fields like the tax code, and they should make sure the imported party is the 75C03 client and not the namesake.